The host can't run the launcher's own updater as a program of its own. Only game, editor, downloader and launcher can be picked. When the LauncherPatcher scene is set up, it doesn't know where the launcher is installed or what its executable is called. So it can't start the launcher once the launcher is up to date. It should be runnable and able to find the launcher.

Right now the scene table builds a "LauncherPatcher" scene. Its LauncherPatcher component is wired to the Settings and LauncherPatcherUi components on the same object and given baseUrl Web. Nothing tells it where the launcher lives. The comment says the updater starts the launcher when that is up to date, so without a path it has nothing to start. The Programs map also has no entry that loads this scene, so the usage line can't offer it. I'm adding a "launcherpatcher" program that maps to the LauncherPatcher level and updating the usage text to match. In the scene I'm passing launcherPathWin "/../launcher" and launcherExePathWin "/launcher.exe". That puts the launcher in a launcher/ folder beside the host's folder, the same way the game patch keeps its game/ folder.

I'm only setting the Windows fields, though Settings gets both its Windows and OS X paths, and I'm leaving the OS X case alone for now. How the component joins these relative strings onto its base path still needs a look. A test should run "Host launcherpatcher" and check that the scene loads and that the resolved executable path ends in launcher/launcher.exe next to the host directory.